Custom bookmarks do not reliably load. If the built-in bookmark list has fewer entries than the dashboard's 18 slots, a user bookmark placed in a later slot cannot be applied. A user bookmark whose URL matches a built-in one is also dropped, even when it sits in a different slot. When loading or saving fails, the error goes nowhere the user can see. Every slot should be assignable, and failures should be visible to the user.

Today the load path reads and sorts the default bookmarks, then walks the entries from userBookmarksFile. For each custom entry it does `bookmarks[customBookmark.index] = customBookmark`, but only if no existing bookmark has the same url. The list is only as long as the defaults. So any custom index at or past that length throws, and the catch only writes "Could not load bookmarks" with Console.WriteLine, which the user probably never sees. The url-only duplicate test also skips a custom bookmark that reuses a default URL in another slot.

I'll pad the sorted list with empty-url Bookmark entries until it holds 18, each with index equal to its position. The duplicate test will then require both the same index and the same url, so only a true no-op overwrite is skipped. The save path also sorts bookmarks and then builds newBookmarks, so it gets the same padding to keep slot positions matching. I'm padding rather than growing the list per custom index because the dashboard works with a fixed set of 18 slots, and the save code can then treat every slot the same way. I'm also switching the three catch handlers, one for load and two for save, to MessageBox.Show so failures are actually surfaced.

A test should load a short default list plus a user file with a bookmark at a high slot, such as index 17, and check that it lands there. It should also check that a custom bookmark sharing a default's URL at a different index replaces that slot, and that saving keeps 18 positions.